In the BaseManager data mappers, the local lists inside the Get methods have names copied from other mappers. In the post mapper, GetPosts collects posts into a list called `terms`. This misleads anyone reading or maintaining the code. Rename them so each name says what the list holds, with no change in behavior.

GetPosts builds a List<IPost> named `terms`. When `ids` is null it adds every value in `posts`. Otherwise it loops over the ids and adds the entries whose key matches, then returns the list. The name `terms` has nothing to do with posts. It looks like it was carried over from another mapper, and the evidence mapper has the same leftover. The user and role-op mappers have a similar mix-up with `temproles`, and the menu item mapper names its static store `posts`. Because of this, a reader can't tell what each collection holds.

I'll rename the local to `allposts` in this file. I'll do the matching renames in the sibling mappers: `allevidances`, `tempusers`, `allmenuitems`, the `menuitems` store, and the role-op names. I'm not restructuring anything, so the iteration order, the nested loops and the return stay exactly as they are. A test should confirm that GetPosts still returns every saved post when given null, and returns only the matching posts, in the order the ids are given, when given ids.